The presence-group tree example (Organigrama) hands the control no client container, so the tree's context menu, which takes its icons from the client's main window, cannot be used there. The example should let groups be made, edited and deleted through the tree's menu too. Each such change should be stored at once, as the panel's buttons already do.

Today the control's Load handler calls CargarInfoArbolGrupos(null, dc.PREA_Grupos.ToList()). In a module window the control receives the client's main window, and the tree's menu draws its icons from it. With null, the menu probably cannot be built, or it breaks when it looks for them. I could make the control tolerate null, but the example should run the control the way a module window does. So I create a PelveBex.PGFContenedorCliente from typeof(PALicencia) that is never shown and pass it in. The OnGrupoNuevo, OnGrupoEditado and OnGrupoEliminado handlers already call SubmitChanges. Whether the menu raises those same events still needs a look.

A related point sits in the tree itself. InsertarObjeto with TipoRepintado.NodoSeleccionado moves the selection to the new node. Instead it should expand the selected parent and keep the selection, and only when a node is selected. Its doc comment must say so. A test should make a group from the menu, then check that it is stored, that its parent is opened on it, and that the selection is unchanged. It should also delete a group from the menu and check that the row is gone.